Several FentaRex controls have misspelled identifiers. In the button gradient painter the local is spelled darknesseRate. The same kind of slip shows up elsewhere: a font property called BayFontDifault, a click flag called bLeftClcik, and a field called m_colorLabelFore that actually holds a background color. These names mislead readers and make searching harder. The goal is a spelling and naming cleanup with no change to how anything renders or behaves.

In BtnNormal the local darknesseRate starts at 1. When ClientSize.Height is under 250, the per-250-pixel band height truncates to 0. In that case the code sets darknesseRate to 250 divided by the height, truncated to an int, and forces each band to 1 pixel so the gradient darkens faster. The comments already explain this, but they repeat the misspelling. I'm renaming the variable to darknessRate everywhere it appears: the declaration, both comments, the assignment in the short-control branch, and the R, G and B expressions inside the loop. Because it's a local, nothing outside the method depends on the name. The arithmetic, the clamping to 0–255 and the extra remainder band all stay exactly as they are.

The same cleanup covers related names in other files. BayFontDifault becomes BayFontDefault. nRangle becomes nWheelLength. bLeftClcik becomes bLeftClick. In GridTabPanel, m_gridTablCtl becomes m_gridTabCtl, and the mouse handler is renamed to match m_glassButton. m_colorLabelFore becomes m_colorLabelBack, so the comment apologising for its name can be dropped. Those are all private members or locals, so no public API changes, but every reference in each file still needs a check. A test only needs to confirm that the build succeeds and that painting output at heights above and below 250 is pixel-identical.